The mission manager stores lobby NPC ids as signed ints, but character lookups work with unsigned 64-bit ids. These ids should be carried as unsigned values throughout, so challenge and treasure-box NPCs are identified consistently with the rest of the NPC id handling.

Right now MissionManager keeps _currentChallengeNPCId as an int, and _treasureBoxNPCVisible is keyed by int. SetCurrentChallengeNPCId and ToggleTreasureBoxNPC both take int. ToggleTreasureBoxNPC then casts the id to ulong for GameWorld.Instance.GetCharacter. Casting a negative int to ulong sign-extends it into a huge value, so a signed id is a poor fit for a lookup that expects an unsigned id. I'm switching the field, the dictionary key and both parameters to uint. That keeps the existing (ulong) cast, which now just widens a value that can't be negative. I'm choosing uint over ulong because the ids were 32-bit before, and storage and dictionary keys keep that size.

The callers of SetCurrentChallengeNPCId and ToggleTreasureBoxNPC probably pass int today. Those have to change in the other files, along with any code that reads _currentChallengeNPCId or the visibility map and compares against int. A test should toggle a treasure-box NPC by a uint id and check two things: the visibility entry under that key, and that GetCharacter is asked for the same value as a ulong.